The launcher's news panel still points at the old portal: the news feed is fetched from a hard-coded address on the previous domain, and links in news items are only kept when they lead to that old domain. Now that the product has moved to the chronicle domain, news should come from the product's configured release origin, and links to the new domain and its subdomains should stay clickable.

Right now `News.Url` is a literal on the old download host. Link filtering keeps a URL only if it parses as absolute, uses HTTPS, and has a host equal to the old portal domain or ending in that domain with a leading dot. Any other link is set to null and the item is kept. Since everything now lives under the chronicle domain, every real link would be nulled. The patcher is also moving its feed URLs and product id onto shared `Release` values, so I want the news URL built from the same origin rather than repeating a host. Because `Url` stays a `const`, `Release.Origin` has to be a compile-time constant, and I should confirm that.

For the host test I'll keep literal comparisons, now against "chronicle.example" and ".chronicle.example". The origin probably carries a scheme and a download subdomain, so I can't compare it to the host directly. I'll still check that the two agree. I'm defining `NewsItem` next to `News`, so I need to make sure no other definition is left behind. Tests should cover the bare domain and a subdomain being accepted. They should also check that "xchronicle.example", plain HTTP, relative links and the old domain all get a null url while the item itself survives.